Two problems in the my-orders filter panel. Several panels on screen share one filter dictionary, so a filter picked in one panel shows up in the others. Also, clicking "All" while only some venues are selected does not reset the venue filter. Each panel should keep its own filters, and "All" should reliably clear the venue choice.

The FilterDic dependency property is registered with PropertyMetadata holding a single new Dictionary. That default instance is created once for the type, so every MyOrdersFilterPanel whose FilterDic is never set writes into the same object. Creating the default in a factory is not an option with plain PropertyMetadata. I give each panel its own dictionary in the constructor with SetCurrentValue before InitializeComponent, rather than SetValue, so a binding or an explicit value set later can still override it. I also update the summary comment so it no longer describes the shared-instance behaviour.

In the selection handler, "All" is the ListBoxItem at index 0, and i is probably the number of venues picked. "All" is only switched on when i is zero or three. If the user clicks "All" while one or two venues are picked, the existing logic probably keeps the partial selection. So when e.AddedItems contains "All" and i is neither 0 nor 3, I call UnselectAll and set i to 0, which lets the rest of the handler switch "All" on. I still need to check whether UnselectAll fires this handler again, and that e can be null on the initial call. Tests should show that two panels hold separate dictionaries, and that clicking "All" with a partial venue selection clears it.